The command-line driver for the game only knows click, type, show and quit. A person at the console cannot steer the ball in a battle, because that needs a finger dragged across the screen. They also cannot pick a store tab by its visible title, or reach the second or later of several objects that share a name. Play with the driver should cover these everyday touches: a drag between two screen points, a tab chosen by its label, and a numbered pick among objects of the same name.

Today the console loop splits each line into words and switches on the first word. It handles click and type, each with an object name or path, plus show and quit. Anything else prints a one-line command summary. GameHost now gains Tab(title), which clicks the active UIToggle whose label matches the title ignoring case, and Drag(x, y, toX, toY), which feeds Began, Moved and Ended touches over three frames. Find also accepts a trailing "#N" to pick the N-th match. The console has to expose all three, and the doc comment and help text have to describe them.

For tab I follow the pattern of click and type. When there are fewer than two words I print "usage: tab <title>". Otherwise I take everything after the first space, trimmed, so a title with spaces reaches Tab whole, and I report "no tab titled …" when Tab returns false. Drag needs exactly four numbers. I split on spaces with empty entries removed, so doubled spaces do no harm, and require five tokens. Each number is parsed with float.TryParse under the invariant culture, so a decimal point still parses on machines with a comma locale. Any failure prints "usage: drag <x> <y> <toX> <toY>" and does not call Drag, so a half-valid drag never starts. The coordinates are pixels on the 1280x720 screen with the origin at the bottom left, and the summary comment says so. The "#N" form needs no parsing here, because click and type already pass the name through to Find. I only document it as [#N].

A test should drive the ball by a drag toward food and see the weight change. It should also show that a bad drag line gives the usage text.